The same five-line sequence for tearing down the loaded speech models appears twice in the ASR code. It disposes the main and Kurmancî engines and resets the missing-Kurmancî flag. Because the copies must be kept in sync by hand, a future edit could update one and miss the other. The teardown should be defined once and behave exactly as it does today.

Right now two places free the models with identical steps. One is inside a try block whose finally I leave alone. The other is in the path that reloads the main engine when the current one can't be reused. Both dispose `_engine` and `_kurmanji`, null them, and set `_kurmanjiMissing` to false. Clearing that flag matters because without it a stale "missing" answer would survive a reload and block the Kurmancî lookup. That is the detail most likely to get lost if only one copy is edited later.

I'll move the sequence into a private method next to the engine-loading code and call it from both spots. I'm not changing behaviour, the order of disposal, or the locking around the callers. No other file needs edits. A test should check that after unload-and-reload the engine is a fresh instance and a Kurmancî lookup runs again even if it was marked missing before.